A jewel that has to fall more than one row should end exactly on its board cell, and the board should stop counting it as moving once it arrives. A start test should cover a two-row fall and check both the final position and that no jewels are still counted as moving.

The start tests also reach game state through string-named reflection: play time, the highscore manager and its ranking. A renamed field or method only fails at run time, and the highscore check depends on the text a record prints. These tests should use the game's types directly.

Today the Play helper keeps a handle on the game assembly and offers Static, SetStatic and Manager. These look up a type and a field or method by string through reflection. The comment on Manager says they exist because the game's managers are internal. The start tests use them to set CM3Globals.playTime before a timed run, to read it back after pressing the Playtime/60 option, and to call GetHighscoreRanking on CM3HighscoreManager. The ranking check casts the result to IList and compares the first entry's ToString with "Highscore: (AnnaMari, 0)". Typos and renames only show up when a test runs, and the highscore test is coupled to a display format rather than to the stored name.

I want the tests to name the game's members directly. That requires the test assembly to see those internals; I need to confirm that the project grants this. Then playTime is read and set as a plain static field, and the ranking comes from CM3HighscoreManager.Instance.GetHighscoreRanking(30). I take the first CM3Highscore and assert that its Name is "AnnaMari". That depends on CM3Highscore exposing Name to the tests, which I still need to check. With this done, the three reflection helpers and the Game assembly field go away. The System.Collections import in the test file becomes unused. Play's Reflection and System imports may also become unused, and I should check whether anything else there still relies on them.

For the movement problem, I want a test that pins down the result rather than the path. I take the jewel at Board.JewelBoard[0, 1], put it at local y of -1, and call Move with CM3Globals.direction_up and a distance of 2. After waiting a second, it must sit at exactly 1f, and Board.CurrentlyMovingJewels must be 0.

I use exact float equality on purpose. It fails if the jewel overshoots or stops short by a fraction, which per-frame stepping probably causes. The counter check catches a jewel that looks finished but never leaves the moving state. That state would probably block later board actions.